The friends list in the Passport screen always shows the first 15 approved friends, whatever page the user is on. Paging forward brings back the same first page each time, so friends beyond the first 15 can never be viewed. Each request should return the page that is currently selected.

When requests are enabled, this method stores the callback and calls RequestFriendsList on the connected dialog model. It asks for approved friends, 15 per request, sorted by user name ascending. The start offset is hard-coded to 0U. The class already keeps an mCurrentFriendIndex that probably tracks the page the user has moved to, but the request ignores it. That is why every page comes back as the first one.

My fix is to pass (uint)this.mCurrentFriendIndex as the offset and leave the count of 15U, the status and sort filters, and the callback as they are. I'll update the comment to match. The null-callback path for when requests are off stays the same. I still need to check where mCurrentFriendIndex is set. It must be a row offset, not a page number, and never negative, because a negative int would become a huge uint after the cast. A test should confirm that paging forward asks for offset 15 after 0, that paging back returns to 0, and that the first page still starts at 0.